The handlers that open the purchase-order and sales-order picker dialogs never dispose them. Each pick leaves a modal form's window handle and resources alive until garbage collection. Every picker opened from this form should be released as soon as the user closes it, whatever the dialog result.

Today the PO button click handler creates a FrmSelectPo, calls ShowDialog, and copies strpono into btnPoNo when the result is OK. The SO handler does the same with FrmSelectSo and strSoNo. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing frees these instances. The same pattern is being fixed in another handler that uses FrmSelectSo.

I call Dispose after the if, so it runs whether the user confirms or cancels. The selected value is read before that, which is fine. A using block would also close the form when ShowDialog throws, but an explicit Dispose keeps the fix small and matches the sibling change. This is resource cleanup, not a behaviour change. A test only needs to show that picking a PO or SO still fills the button and that cancelling leaves it unchanged.